The ImportFiles dialog can be reached from frmData_All. Its files grid has tests for picking files by clicking them. It has none for keyboard range selection. A user clicks the first file's row selector and presses Shift+Down to choose the first two files. That should import exactly those two and not the third. This should also hold when the dialog sits so low on the screen that only part of the first row shows, as happens in a fresh HOME. Without a test, a regression here goes unnoticed, and users end up importing the wrong files.

The existing test ImportFilesDialogImportsTheFilesClickedInItsFilesGrid builds its own import folder. It creates an "Imp" directory under _Dir and writes three NC files named from _Id plus A, B and C, each holding "N10 G0 X0". It then opens ImportFilesDialog on that folder, makes the dialog 100 pixels taller and clicks files in the grid. After that it checks NCDATA for the chosen filenames and checks that only two rows start with _Id. Nothing covers choosing rows with the keyboard, and nothing covers the cramped layout where the grid shows only a fraction of its first row.

I want a second test that uses the same three files. So I move the folder setup into a small private helper that returns the folder path, and both tests call it. The helper makes the same folder and files as before. The existing test keeps its steps and assertions and only gets its path from the helper. Sharing this is cleaner than copying the loop into the new test.

In the new test, the dialog has to be sized so the files grid shows only part of row 0. I reach the inner DataGridView through Member(dlg, "UltraGrid1") and take the first DataGridView among its child controls. Then I compute a height to fit. I take away the grid's current client height and add back the column header height, three quarters of RowTemplate.Height and a horizontal scrollbar's height. That leaves a partly visible first row. The partial row is the edge case. Clicking the row selector of a clipped row may scroll the grid or move the current cell in ways that break the Shift+Down extension. That is probably the case that matters in a fresh HOME. After a short pump I use XClick to click the rectangle from GetCellDisplayRectangle(-1, 0, True), which is row 0's header cell, cut down to its visible part, and then send "key shift+Down". After that I click OK_Button and wait up to 60000 ms for the dialog to hide.

The test must fix the exact outcome. NCDATA should hold both _Id & "A" and _Id & "B", so the count for those two is 2. The LIKE _Id & "%" count should also be 2, which shows C was left out. That checks the selection went from row 0 down one row and not elsewhere. It also checks that the clipped first row was really included, not skipped or swapped for a scrolled-in row. I reuse DcOf(EvteVik.EvteVik.DbStd()) and the Sql helper the same way the existing test does.

If the grid's behaviour does not pass this test, the dialog's grid code probably needs a fix as well. That would be the row-selector click or the Shift+Down handling under partial visibility. I still have to check it, but the test comes first.